Three build-mode test classes each set up the same dependency container by hand: the signal bus, the loaded-file service, the data directory, the file system, event tracking, external links, BelleMex and its wrapper, selection, submodel editing, assembly, tab bar and undo/redo, plus reflection that binds empty values for everything else. Each copy has drifted slightly. Whenever a constructor gains a dependency, all three have to be fixed. This test class should build its build-mode world the same way the others do, so there is one setup to maintain and the tests stay consistent with each other.

Right now this test's constructor rebuilds the whole build-mode container itself. It installs StudioSignalBusInstaller and LoadedFileServiceInstaller. It binds StudioPath.CachedApplicationDataDirectory to the folder holding playerPrefsPath and binds FileSystemService, EventTrackingHelper and ExternalLinksService. It binds BelleMex, SelectionManager, BelleMexWrapper, SubModelEditingManager, AssemblyManager, TabbarManager and UndoRedoService. Then a private BindNothingForTheOtherServicesOf walks the constructors and [Inject] methods of a fixed list of types and binds null for every parameter type that has no binding yet, skipping List<> types. After ResolveRoots it initializes undo/redo, sets the loaded file, creates the CollaborationManager component and runs one frame.

The same block exists, with small variations, in MenuHandlerTests and in another test class. That one inlines the reflection as a single LINQ query and passes true to IsDefined. MenuHandlerTests is where the canonical comment lives about what StudioInstaller and StudioMonoInstaller bind. I'm turning that copy into an internal static InstallBuildMode(DiContainer, string dataDirectory, LDrawFile file) on MenuHandlerTests and calling it from all three. I could move it to a separate helper class instead. But MenuHandlerTests already owns the fullest version, and an internal static method there is the smallest move. A base fixture class would force an inheritance chain onto xunit test classes that otherwise share nothing, so I'm not doing that either.

Here I pass the directory of playerPrefsPath and _file. The constructor body collapses to one call. BindNothingForTheOtherServicesOf disappears from this file along with the imports only it and the bindings used: System.Reflection, System.Collections.Generic, the analytics, path configuration, backend and static-installer namespaces.

There is one behavioural difference to weigh. This file's list of types never included MenuHandler, and it never created a MenuHandler component. The shared setup probably does both, because the MenuHandlerTests copy did. So this test will now run with MenuHandler's dependencies stubbed and a MenuHandler object alive during the first frame. I need to check that nothing MenuHandler does on start touches the parts or the selection in a way that changes what this test asserts. A second point is ordering. The null-filling only binds types for which HasBinding is false, so any class that binds something extra should do it before the shared call. The other class already binds SubModelViewManager first. This file needs nothing extra, so it can simply call the helper.

The existing assertions are the check. After the action, parts[1].TransformMatrix.m11 should still be 1 within three decimal places, and parts[1].Position should still be within 1e-3 of (0, -24, 0). Those must pass unchanged, and so must the MenuHandler and submodel tests that now share the setup. Dispose keeps tearing down the container as before. If a future dependency breaks the setup, it should now fail in all three classes at once rather than in whichever copy was missed.